At a presentation event held at the photocall, the guest who should be holding the presented console game never gets it. Only the wrong event type would trigger the giveaway. The generated game also isn't flagged as a presentation title. Presentation events should hand one random extra the newly generated game.

Right now the photocall generates a random game for the presented platform through GamingGameLibraryDAO.GenerateNewRandomgame and stores its Id in randomGameToGive. But whoHastheGame is only picked when eventData.Type equals EventDAO.EType.Gaming. The giveaway belongs to presentation events, so on a presentation whoHastheGame stays -1 and no extra receives the game. The check should compare against EType.Presentacion. The generator call also needs the new trailing boolean argument. Here I pass true because this is a presentation game. The player-sale path in PlayerTalkState passes false, and other call sites need checking for the same signature. Other files are moving from stale EType names to Disco, so I should confirm Gaming isn't still relied on elsewhere.

The existing caveat still holds. The index is drawn with Random.Range(0, num_extras) before the loop. If that slot hits a break or a null guest, nobody gets the game. I'm not changing that behaviour here. A test should confirm that a Presentacion event with a console platform assigns whoHastheGame within range, and that other event types leave it at -1.